When a keyword crawl finishes, the Start button is supposed to come back only after the last keyword. Today each finishing path decides "is this the last keyword?" by re-reading and re-splitting the keyword box at that moment. If the box is edited while a crawl is running, or simply read at a different time, the count can drift. Start may then never come back, or come back before the real last keyword. Each keyword's run should judge "last" against one fixed keyword count, and that count should follow the same rule Th_KeyCaiji uses to split the box.

The method re-enables Start through the Setbtn delegate on several exit paths: the normal completion after the page loop, two branches in the "完成" handling, and the path that returns str after updating progress. Each checks whether suoyin + 1 equals the keyword count. Each gets that count by calling Helper.splitSpecial on this.txt_keystr.Text.Trim(' ') with "\r\n" and true, right there. So the count is taken from the box's live content at whatever moment the crawl happens to finish.

That is the weak spot. A crawl can run for many pages. The text read at the end need not match what Th_KeyCaiji split when it started the keywords. If someone edits the box meanwhile, suoyin + 1 may never equal the new length, and Start stays disabled. Or it may match too early. The code probably runs off the UI thread, since it marshals through Invoke, so repeated reads of the control from here are also worth cutting down. I will read the count once near the top, next to where key_CaijiNum is reset. I will store it in a local keyCount and compare every exit path against it. That is simpler than threading a count in from the caller, which would mean a signature change and touching Th_KeyCaiji. Keeping the exact splitSpecial call, with the same trim and the same flag, keeps the rule identical to how the keywords were split. The comment at the first check will refer to keyCount, and the explanation of the split rule moves next to where the count is taken.

The check that first looks for any CRLF in the text with Regex.Matches still reads the box live, and I am not changing it here. The empty-entry flag matters for edge cases. For "a\r\nb\r\nc\r\n" the count is 3, so the last keyword is suoyin 2, and a trailing line break does not add a phantom keyword.

A test should run a multi-keyword input and confirm Start is re-enabled only once the keyword with suoyin equal to keyCount − 1 finishes, on each exit path. It should also check that editing the box during a run does not change when Start comes back for that keyword.